A firm started on an empty database knows only one state, Maharashtra. A party whose GSTIN belongs to another state therefore cannot be given its own state. The Cover Note voucher button also finds no series to offer. Every state and union territory should be present with its GST state code, and Maharashtra must stay the branch's state under its existing id. Every transaction button left on the menu should reach a series of the group it names. Tests should also confirm that contra, journal, simple credit note and cover note vouchers save correctly on a fresh firm.

The base migration, M2022012501, seeds an empty database with the business, branch MHO, its admin user, ledger groups, voucher groups, series and settings. Among the states it inserts only Maharashtra, as MHO1 with GST code 27, and branch MHO points at that row. Its voucher group table jumps from 15, C.Note, to 17, Supply. Nothing is seeded for Cover Note, so the Cover Note button, MHO109, has no series to list. A ledger created with a GSTIN starting "29" has no state to match either.

I am filling the gap in the base migration rather than in a later step, because its summary already says it seeds the rows the code names. I am adding a States table of the other thirty-five, numbered 2 to 36, each with the two-digit GST code that opens its GSTINs. Codes 25, 27 and 28 do not appear among these thirty-five. Daman and Diu now share 26 with Dadra and Nagar Haveli, and 27 is Maharashtra, which keeps its own insert so MHO1 and the branch's reference stay untouched. With Maharashtra that gives thirty-six distinct codes. I am also adding voucher group 16, "Cover Note", with sign 0 and no paper, so a series of that group can exist.

The tests go through the API as a user would. For states, I check that the distinct GST codes number 36, that Maharashtra is 27 with id MHO1, and that 29 is Karnataka. For buttons, I assert that MHO36, MHO38, MHO41, MHO69, MHO70 and MHO71 are absent from api/MenuButton, since nothing serves them. Every remaining button of Nature "Transaction" must yield at least one series. MHO67, MHO66 and MHO109 must each resolve to exactly one series, in C.Note, D.Note and Cover Note respectively. To find a button's series I follow what its page does. I read the button's WhereClause, drop the "VoucherSeriesNav." prefix, and query api/VoucherSeries in Business mode.

For postings, I build vouchers the way their pages do, dated 20220410 on the first offered series. I then read api/Report/StandardTrial to 20230331, summing each ledger's Amount. The contra debits bank 1000 and credits the cash line. The journal posts its lines as signed amounts: party 500, rent 300, bank -800. The expected totals are cash -1000, bank 200, party 500, rent 300, which balance. The simple credit note credits its party and debits the rent line, giving -100 and 100. That pins down which side the ledger and which side the line take.

For the cover note, I ask api/Report/ReferenceNumber for the next number of its series and party. I save it with Other10 text and read it back. The number must be "1" on a fresh firm, and the text must survive the round trip.

Edge cases: the tests share one server, so ledger names get a short Guid suffix to avoid name clashes. Each assertion reads only its own ledgers' rows, so other tests' vouchers do not disturb the totals. Separately, a ledger test should pin down that a party with a "29" GSTIN lands on the state whose code is 29, and that it can still be deleted afterwards.